The section record only holds data today. To turn it into JSON or build one from JSON, callers must reach into a separate helper namespace. Wanted: a section that can be built from a parsed JSON object and saved back directly. It should sit in the main library namespace like the other record types.

SectionRam is a bare class in TalroNix.OnePassword.Rams. It has Name, Title and a readonly, never-null Fields list of SectionFieldRam. It has no JSON awareness of its own, so any round-trip goes through code in TalroNix.OnePassword.Jsons. I'm moving it into TalroNix.OnePassword, as I'm doing for HtmlFormRam, SectionFieldRam and the other records. I'm adding a parameterless constructor, a constructor taking a JObject that calls this.Load only when the argument isn't null, and a Save(JObject json = null) that forwards to SectionJson.Save. Keeping the real mapping in SectionJson avoids duplicating it inside the record. The null guard means new SectionRam(null) gives an empty section instead of throwing.

Every reference to the old Rams namespace has to be updated. Load is probably an extension method in the Jsons namespace, and that needs confirming. PasswordHistoryRam uses ToJson instead of Save, which is worth a look for consistency. Tests should check that a loaded-then-saved section keeps its Name, Title and Fields, and that a null argument leaves Fields empty but not null.